The HTML and XML markup code has moved out of the Text.Format namespaces into WEB.Markup, and the InternetFetch interfaces now sit under WEBEngine.InternetFetch.Interfaces. The parser classes have new names too: ParserHTML is now ParserPage and ParserXML is now ParserText. The HTML result processor still refers to the old namespaces and the old parser name, so it no longer builds. It needs to follow the reorganisation and keep its current behaviour.

This processor imports the HTML elements, interface and parsing namespaces from WelmeLio.Core.Text.Format.HTML, plus WEBEngine.Versions.InternetFetch.Interface. CreatePreferedParser returns a ParserHTML. OnFetchProcess casts the incoming ParserBase back with "as ParserHTML" and does nothing when the cast gives null. All of these names have moved or been renamed. The list-based HTML processor and the two XML processors are being updated the same way, so this file has to match them. I'm only changing names here: the usings point at WEB.Markup.HTML.* and WEBEngine.InternetFetch.Interfaces, and ParserHTML becomes ParserPage.

The important constraint is the one the existing comments spell out. The type created in CreatePreferedParser must be the same type OnFetchProcess casts to. If I rename one and miss the other, the cast returns null and the content is skipped without any error. That is why both sites change together. I'm keeping the local name parserHTML so the edit stays small. A test should run a fetch through this processor and check that OnFetchProcess actually gets a non-null ParserPage and processes the content, not that it skips silently. Any other remaining uses of the old namespaces or parser names elsewhere still need a search.